The test-data helpers ClearTestData and AddScore reach the profile manager through the concrete SQLite-backed ProfileManager class. While the data layer moves from SQLite.Net to the plain sqlite-net package, these helpers should rely only on the shared base manager so tests keep building and clearing or seeding data.

Right now both helpers fetch ProfileManager.Instance, then call DeleteProfileData or loop over every ProfileManagerBase.GameType to add a score. The game-type enum is already referenced through GuessBinaryPCL.ViewController.ProfileManagerBase. Only the singleton lookup is tied to the concrete ProfileManager. That class is being reworked: its using directives switch to SQLite and an ISQLitePlatform alias for SQLitePCL.ISQLite3Provider, and its constructor now builds SQLiteConnection from the path alone instead of passing _sqlPlatform. I don't want these helpers coupled to that concrete, platform-dependent type.

The fix is to take the instance from ProfileManagerBase.Instance. I'm not keeping the derived-class access, because the singleton and the GameType enum both belong to the base. Going through the base keeps the helpers independent of whichever storage implementation is plugged in. I still need to confirm that DeleteProfileData and the score-adding members are declared or exposed on ProfileManagerBase. A test should check that ClearTestData really empties stored profile data and that AddScore adds the given score to every game type.